On arc stakeout, the signed offset to the arc currently means "outside the radius" whenever it is positive, whatever way the arc turns. It should instead mean "right of the arc" as travelled, and the inner/outer label shown to the operator must stay correct for both clockwise and anticlockwise arcs.

Today GetShortestDistanceToArc returns the distance to the centre minus the radius, so a negative value always means inside. The activity's clockwise branch relies on that: negative gives text_inner_offset and anything else gives text_outer_offset. Its comment says a negative offset is inner on either arc. For a clockwise arc the right-hand side is the inside, so I am flipping the service to return radius minus distance when Direction is Clockwise and leaving the anticlockwise formula alone. The clockwise labels then have to swap, otherwise the activity would name the wrong side. The anticlockwise branch should keep working unchanged, though I still need to check it. The real fix belongs in the service; relabelling only the UI would leave the number's sign meaning different things on different arcs.

There are some edge cases. A zero offset falls into the else branch, which on a clockwise arc now reads inner instead of outer. A NaN result, for a point outside the angular span, also fails the less-than-zero test and lands there too. Other callers of GetShortestDistanceToArc probably assume the old sign and need a look. A test should pin down that a point outside a clockwise arc gives a negative offset labelled outer, and that anticlockwise results are unchanged.